The goal-meter screen no longer builds against the current UI and sprite APIs. It passes named arguments that `SetAnimation` and `UIScrollableBox` do not accept. It should compile again without changing what players see. Once the rep goal is met, the vase should open already filled, starting at frame 6 and not looping. The element list should keep the Inventory scroll bar style.

Two call sites in this screen use parameter names the APIs do not take. The vase calls `SetAnimation` with `loop: false` and `startFrame: 6`. The element box passes `topPadding: 16` and `scrollbarStyle:` to `UIScrollableBox`. For the vase, I will call `SetAnimation` positionally and chain `SetAnimationFrame(6)` so the animation still starts on frame 6. I need to check the positional booleans: I read the third argument as loop, so it becomes false, and the fourth probably forces a restart, but I should confirm that in the signature. Other files now pass scroll bar styles to `UINineSlice` as `scrollBar:`, so I will use that same name for the scroll box.

The scroll box has no top-padding parameter that I can pass, so the 16 pixels of padding go away. The list sits at `Point(4, 0)`, so its first row may now touch the box edge. That needs a visual check, and possibly an offset on the list. A test should pin down two things. When `HasReachedCurrentRepGoal` is true, the vase shows frame 6 and stays on its last frame instead of looping. The scroll box renders with the Inventory style.